The map's settings popup has only a close button, so players cannot restore purchases from it. Doors bought on another device stay locked here until some other path triggers a restore. The settings popup should offer a restore button that starts the usual restore flow: the restoring popup appears, then closes when done, and the synced doors unlock. The door test should exercise this through the real buttons.

Today ModalPopupSettings closes on its close button or the back key and dispatches settingsPopupAnimationOutFinished. Nothing on it leads to a restore. So the door test fakes the flow by hand. It adds the RestoringPurchasesPopup to the IModalityManager, subscribes to purchasesRestoredSignal to dispatch RestoringPurchasesCloseModal, and calls RestorePurchases on IBillingService itself. That proves the refresh works, but not that a player can reach it. I'll give the settings view an injected RestorePurchaseClicked signal and a click handler that only dispatches it. I won't have the view talk to billing or the modality manager directly. The wiring behind that signal probably already opens the restoring popup and closes it when the restore finishes, though I still need to confirm that. The scene builder that creates the settings popup needs a "RestoreButton" next to "CloseButton".

The test should tap SettingsButton, find the settings view and tap its RestoreButton. It should then check that the restoring popup is active and the History door is still locked. After two frames the restoring popup should be gone. The settings popup is still open at that point, so the test taps its CloseButton before asserting that no modal is present and that both doors are unlocked.